The test helper that plays a cycle event episode through its party auto live always starts the song on whatever chart the song list shows by default. No test can play the live on a particular difficulty, such as Regular. That leaves untested whether the event's roulettes for that chart run, whether the result screen shows the right difficulty, and whether the server awards the episode's rank points correctly for it. Tests should be able to name the difficulty to play while existing callers keep working unchanged.

Today PlayCycleAutoLive starts the episode and waits out the week of work until the work result shows. It then hands off to CycleAutoLiveFromWorkResult. That helper taps through the party live opening and the set list, and waits until the song list shows a song name and input is open. Then it taps liveStartButton, downloading the song first if the asset download dialog appears, and moves on to the auto live. Nothing in that flow ever touches a difficulty button, so the chart is always the default one.

I want to add an optional difficulty argument to both helpers, defaulting to null, with PlayCycleAutoLive passing it through. When it is given, the helper taps that button by name once the song list is ready and before the start button. Passing the button's name, for example "buttonRegular", keeps the helper generic and avoids mapping enum values to UI paths. A null default means every existing caller behaves as before. The tap has to happen after the wait for the song list and input. Tapping earlier could miss the button, and tapping after the start button is too late. The download check still follows the start tap, so it applies whichever chart is chosen.

The new test should play the first festival episode on Regular. It should assert that the result screen's musicDifficulty reads "REGULAR", and that the server adds the base point for the party's rank, raised by the appeal time percent. It should also check that, back at the top, the client's countdown until AP is full matches the server's within a few seconds.